Callers that want to play an effect by its Tab_Effect id have to look up the row and work out its path and lifetime themselves. The effect manager should play an effect from just its id and a parent, lasting the row's duration.

Today EffectManager has a CreateEffect that takes a resource path, a parent, a group name, a lifetime and more. It invokes onCreated and returns the object. Nothing in EffectManager resolves a Tab_Effect id. EffectLogic is moving to Tab_Effect rows, with path, bind point, transform and Duration. So the manager needs an id-based entry point too, and every caller should not redo the lookup. I'm adding an overload that takes the id and a parent. It reads the row through DataInstance<Tab_Effect>, which means importing Garrevex. It then forwards to the existing path-based CreateEffect, so loading and lifetime handling stay in one place.

Duration is in seconds, but the path overload's lifetime looks like milliseconds, so a positive Duration becomes Duration × 1000. A zero or negative Duration becomes -1, which I take to mean the effect does not end on its own. A missing row returns null. Tests should pin the unknown id returning null, the seconds-to-milliseconds conversion, and a non-positive Duration mapping to -1.